When the separate data assembly DravoTec.WebForms.Data is missing, or it does not provide the XML data provider type, creating the XML provider crashes. This should not crash. Also, if reading chart data throws, the chart stays stuck in the updating state and further repaints are suppressed. Both failures should leave the chart usable.

The XML provider is loaded by name through reflection. Right now Assembly.Load("DravoTec.WebForms.Data") throws FileNotFoundException if that assembly isn't deployed. If the assembly loads but CreateInstance can't find "DravoTec.WebForms.DataProviders.XmlDataProvider", it returns null, and the GetType call that follows throws a NullReferenceException. I'll catch FileNotFoundException and check the instance for null, returning null in both cases. The method already ends with an `as Internal.IDataProvider` cast, so callers probably cope with a null provider already, but I still need to check each call site. I'm catching only FileNotFoundException, not every exception, so that real load failures such as a bad image still surface. An exception thrown by the invoked Load method also still propagates.

In the update path, BeginUpdate and the Updating flag are set before ReadData. If ReadData throws, the flag is never cleared and EndUpdate never runs. Putting ReadData in try/finally restores both while the exception still propagates. Tests should cover three cases: a missing assembly gives null, a missing type gives null, and a ReadData that throws leaves Updating cleared and the chart's update state balanced.